A font named "Microsoft Sans Serif" compares equal to one named "MS Sans Serif", yet hash-based collections such as HashSet<SDotNetFont> fail to find one when holding the other. Equal fonts must hash alike so that dictionary and set lookups agree with Equals.

Right now GetHashCode on SDotNetFont hashes lfFaceName as it stands when it is non-empty, and falls back to base.GetHashCode otherwise. The doc comment claims this keeps equal fonts in one bucket even when FieldsMatch treats "Microsoft" and "MS" as the same, but it doesn't. "Microsoft Sans Serif" and "MS Sans Serif" hash differently while Equals says they match. That breaks the hash contract, so a set lookup misses. The fix is to apply the same normalization before hashing: replace "Microsoft" with "MS", then hash. I still need to check that FieldsMatch does exactly this replacement, case and position included, so both sides normalize the same way. Hashing only the face name stays deliberate. Fields like quality can differ between equal fonts, so folding them into the hash would be risky.

Fonts without a face name keep the reference-identity fallback, and that path is unchanged. I'll correct the comment so it describes the real behaviour. A test should check that a HashSet holding the "Microsoft Sans Serif" font contains the "MS Sans Serif" font, next to the existing Equals assertion.